The friend screens still open their popups through the generic notification and confirm factories, so they don't match the dialog variant wanted for these flows. Every friend-related message and confirmation should use that variant, while the same text appears and the same follow-up actions run.

In this file, the delete-all-requests flow calls UiWinSimpleNotification.Create in two places. One is the early return when deleteIDList is empty, which shows UI_Frined_NoFriendsRequests. The other is the success callback, which calls Init() and then shows UI_DeleteAllFriendRequestsMsg. The factories now offer specific variants: CreateA1 for notifications and CreateB1 for confirms. The names are unclear to me, but these are the ones meant for this feature. I'm switching each call site rather than changing what plain Create does, because Create probably still serves other screens whose look shouldn't shift.

The same swap is needed in the accept/decline handler and in the search/send-request code. There, the notifications, including the overloads that take a completion callback, become CreateA1, and the decline and send-request confirms become CreateB1. I need to check that the variants take the same arguments, especially the message-plus-callback form, so the follow-up actions still fire. A test should cover the empty-list path, where a notification shows and nothing is deleted. It should also confirm that Init runs before the success notification, and that the accept, decline and request callbacks still run after the popup closes.